The step indicator view asks for the wrong height on scaled screens. The font height term is not converted back to device-independent units, unlike the circle offset, so the view is oversized whenever the scaling factor is not 1. This is most visible with a single activity.

HeightRequest is built from two terms. The first is the distance term, stepsIndicatorCirclesDistance times (ActivitiesCount - 1), which is already in device-independent units. The second is a padding term. In it, only CircleStartingCoordinateY is divided by Device.info.ScalingFactor before being multiplied by 4, while fontToUseForHeight is added as is. The comment says the whole request should be in device-independent units. But fontToUseForHeight probably comes from font metrics measured in scaled pixels, so it is off by the scaling factor. With one activity the distance term is zero, so the request is just this padding term, and the error shows most clearly there.

The fix is to group CircleStartingCoordinateY * 4 + fontToUseForHeight and divide the whole sum by ScalingFactor once. The distance term stays undivided. I will also update the comment so it says the font's bottom is scaled back too. Tests should check that with ScalingFactor 1 the result is unchanged. With a factor of 2 and a single activity, the request should be exactly half the raw padding sum.